On sdDrawArea, OpenFile, SaveDxf and SaveFile all throw NotImplementedException, so callers can neither load a drawing from disk nor export one. Opening .dxf and .3ds files into the document is needed, as is writing a document out as DXF 2000.

Right now sdDrawArea's OpenFile, SaveDxf and SaveFile sit among a block of one-line members that only throw NotImplementedException. I'm taking those three out of that block and putting them in their own partial class file. There, OpenFile dispatches on the lower-cased extension. A .dxf goes to the DXF reader's LoadEntities and each result is passed to AddObject. A .3ds goes to a new chunk reader that yields one polyface per triangle mesh. A .sd still throws NotImplementedException, and any other extension throws NotSupportedException. A separate file keeps the I/O and its dependencies away from the stub list. SaveFile stays unimplemented.

For edge cases: a DXF that ends inside a section raises EndOfStreamException. I log that and add nothing. SaveDxf rejects any version except ver2000. In the 3ds reader, chunk lengths include the six header bytes, and I reject lengths that point outside the parent chunk. Face indices are shifted to one-based, and the third corner is repeated as the fourth. Tests should cover extension case-insensitivity, the truncated-DXF path, the unsupported-version error, and a small .3ds producing the expected faces per mesh.